Two helpers in the structure sketch module behave wrongly. When blocks are imported from the block drawing, definitions the current drawing already has get brought in again from the source file, so the drawing's own version of a block such as "A4h" is not kept. Only the names the drawing is missing should be imported. Separately, editing a block definition is meant to break the selected references apart onto layer 0, coloured by block. Today nothing visible happens: the reference stays in place and no pieces appear. Both problems need fixing and should be covered by tests.

In the import routine, the lookup loop over the source block table walks `listblknames`, which is the full list of requested names. There is also a `listoutblknames`. Judging by how the routine is meant to work, this second list probably holds only the names the target drawing does not yet contain. Because the loop uses the full list, a definition that already exists in the drawing is picked up from the source as well. The fix is to iterate `listoutblknames` in that loop. The existing comment still holds: names missing from the source file are skipped without any message.

In `EeditBlockDefinition`, the code calls `Explode` on each reference. That only fills a `DBObjectCollection` with new entities that are not yet part of the database. The code then sets layer "0" and ByBlock colour on those in-memory objects and throws them away. The reference itself is left untouched. To make the edit take effect, I open the reference's owner (`OwnerId`) for write and append each exploded entity there. I call `AddNewlyCreatedDBObject` on each one, and after the loop I erase the reference. I use the owner rather than model space directly because a reference may sit in paper space or inside another block. The stale comment describing the old behaviour needs rewording. A near-identical routine in the `PelsaVel...BasisFunctions` namespace has the same defect, so it should get the same change to keep the two in step.

Edge cases: the layer and colour assignments sit in an empty catch. If one of them fails, the entity is still appended, just without that property change. A reference whose explode yields nothing is simply erased.

The tests should pin down both behaviours. For import, I create an empty "A4h" definition in the test drawing and then import "A4h" and "Nordpfeil". "A4h" must still be empty, and "Nordpfeil" must have content. For explode, I build a block holding a red line from the origin to (10,0,0) and insert it at (5,5,0). After the edit, model space must hold no block reference and exactly one line. That line must end at (15,5,0), sit on layer "0" and be coloured ByBlock.